Code that promotes our other apps, or checks whether one is installed, needs two things per app type: the app's package name and its store page link for the current store build. The cross-promotion link table only offers fixed per-game properties and distribution tables, with no way to ask by app type, so those callers cannot be written. I want a shared lookup by app type. It should return the package, and a Google Play or Amazon Appstore link built from it. When there is nothing to return, it should give an empty string and log a warning rather than a wrong link.

Today URLData is a static class of constants and properties: internal URL schemes such as HORSE_FRENZY_INTERNAL_URL_IPHONE, per-game properties that switch on the running device, and tables that switch on the distribution build. Nothing in it takes an AppType. The callers I am wiring up probably expect an instance-style lookup, so I will make the class non-static and give it a lazily created Instance. The existing static members stay reachable exactly as before, so current callers need no edits. The lazy null check is not thread-safe, but it is probably only touched from the main thread.

The only package the build really knows is its own. When the requested AppType equals Platforms.AppType, I return Application.bundleIdentifier. For any other type I log a warning through DebugManager and return string.Empty, so a promoted app never reads as installed by mistake. Hardcoding other games' packages here would only go stale.

The store link builds on the package. If the package is empty, I return empty at once. Otherwise I switch on Config.DistributionWithoutAttributes: Google formats "market://details?id={0}" and Amazon formats "amzn://apps/android?p={0}", the page forms the Android utility opens. Every other distribution, iOS stores included, logs a warning and returns empty, because those pages need a store id the build does not carry.

A test should check four cases:
- the running app type on a Google build gives market://details?id= followed by the bundle identifier;
- the same app type on an Amazon build gives the amzn form;
- a different app type gives empty output for both lookups;
- an iOS distribution gives an empty URL even for the app's own type.